Several local variables in the logon code have names that say nothing, or say the wrong thing, about what they hold. The single workstation exception found for AUTHENTICATIONTYPE is called tempList, although it is one item and not a list. The per-user HideLanguage exception is also called tempList. The language ID returned by the service is called langID1. Readers have to trace each use to learn what the variable means. The wanted outcome is clear names that state each variable's role. Behaviour must stay exactly the same.

In the authentication-type lookup, the code takes the proxy's GetWorkstationExceptionList result for the machine and database. It filters on WSExceptionCode upper-cased equal to "AUTHENTICATIONTYPE", calls FirstOrDefault, and stores the result in a variable named tempList. It then checks that value for null and compares its WSRegistryValue against "PRILETOR". Because FirstOrDefault returns a single LWWorkstationException or null, the name tempList is misleading. I plan to call it authenticationTypeException, which matches what the comment above the lookup already describes.

The HideLanguage block has the same problem. It takes the FirstOrDefault from theLWUserExceptionList where UserID equals Environment.UserName and RegistryException equals "HideLanguage". That single LWUserException is also named tempList, and its RegistryValue feeds DBValue. I plan to name it hideLanguageException. Two unrelated variables sharing the name tempList in different methods also makes searching the file noisy, so distinct names help there as well.

In GetLastSelectedLanguage, langID1 is the ref argument passed to GetLastSelectedLanguage on the proxy in both branches, the logon form and the non-logon path. Outside the logon form it is then mapped: 97 is kept as is, and any other value is stored minus one into LogonInfo.SelectedLanguageID. I see no second langID variable that the suffix would tell it apart from, so the 1 carries no meaning and I will rename it to langID. I need to make sure every use is updated, including both ref arguments and the three uses in the mapping. Otherwise the build breaks, or a stray reference binds to something else.

I am choosing plain renames over any restructuring. The Where(...).FirstOrDefault() form could be folded into FirstOrDefault with a predicate, and the ToUpper comparisons could become ordinal ignore-case comparisons. Either would change the code beyond naming, and the comments state specific behaviour: a case-insensitive comparison on the code and a case-sensitive comparison on the user ID. Keeping the expressions untouched avoids any behaviour question. Other files in the same cleanup get similar treatment, for example txt0Pass becoming textBox and Strings1 becoming strLocalServerPath, so this stays a naming-only pass.

Since nothing is meant to change, a test only needs to confirm behaviour is identical. An AUTHENTICATIONTYPE exception with a PRILETOR value still yields "PRILETOR". A HideLanguage user exception for the current user still overrides DBValue. Outside the logon form, a returned language ID of 97 is stored as 97 and 5 is stored as 4. Compiling cleanly is the main check that no reference was missed.